The static web service helpers share one HttpClient across every call and dispose it and set it to null when each call ends. When two requests run at once, one call can dispose or replace the client while the other is still using it, so requests fail intermittently or come back empty. The POST helpers also block on the send, which can freeze or deadlock the UI. The urlencoded POST asks the server for a form-encoded response, not JSON. Concurrent calls should each complete on their own, the sends should not block, and JSON should be requested.

Right now every helper in WebServices works through the public static Client field. The helpers create it when it is null, reuse it or replace it when one exists, and add an Accept header to its DefaultRequestHeaders. After the catch block, PostData calls Client.Dispose() and then sets Client to null. That is fine for one call at a time. But these are async methods and the app can start several of them together. If one call finishes while another is mid-request, it disposes the client the other call is using. The second request then fails with an exception and the empty catch swallows it, but Client is already null, so the Client.Dispose() after the catch throws a NullReferenceException to the caller. A call that replaces a non-null client causes the same failure.

PostData and PostDataWithurlencoded have a second problem. They send with Client.SendAsync(request).ContinueWith(...).Wait() and assign response inside the continuation. A blocking Wait inside an async method holds the calling thread. On a UI context that is probably the main thread, and it can deadlock once the awaited continuations need that same thread. Any failure also arrives wrapped in an AggregateException. Since both methods are already async, I can just await SendAsync and assign response directly.

One option the code suggests is to keep one static client for the app's lifetime and stop disposing it. That would still leave each call adding to the shared DefaultRequestHeaders.Accept, which grows with every call and is not safe to change from several calls at once. Guarding the field with a lock would make requests wait on each other. I prefer to have each method declare its own local HttpClient Client, initialised to null at the top. It hides the static field, so the existing method bodies barely change. The creation logic, the header setup and the Dispose/null at the end all act on that call's client. With a local that starts null, the "if (Client != null) dispose" branch in the method that replaces its client can never run, and each call gets a fresh client with empty default headers. Creating a client per call costs some socket reuse, but it is the smallest change that stops calls from interfering with each other.

I am keeping the static field because other code probably still refers to WebServices.Client, and that needs a look before the field goes. I will add a comment on the field saying the locals hide it, so nobody assumes the methods still use it. The class summary and the inline comments also have to stop describing a shared, reused client.

In PostDataWithurlencoded the Accept header is application/x-www-form-urlencoded. That is the content type of the request body, not of the response. The response is read as a string and probably parsed as JSON the same way PostData's is, so Accept should be application/json. The body's StringContent keeps the form-encoded content type.

Tests should start two or more of these calls at the same time against a stub server, each with a delay. They should check that every call gets its own status code and body, not status_code 0. A captured request from the urlencoded POST should carry exactly one Accept value of application/json and the form-encoded body. A call made from a single-threaded context should complete and not hang.